Images loaded from a file through this helper are broken for callers. The file stream is closed before the caller gets the Image, and GDI+ still needs that stream, so later drawing or saving can fail. The loader should return an image that works without the stream and still lets go of the file.

Right now the method opens a FileStream in a using block and calls Image.FromStream. It has one branch that passes useEmbeddedColorManagement and another that omits it. Either way the Image goes back while the stream is disposed as the block exits. GDI+ keeps reading from the source stream lazily, so the returned Image depends on a closed stream. That can throw a generic GDI+ error on later Save or draw calls. Keeping the stream open would hold the file lock and would mean the stream has to be disposed together with the image, which the callers probably don't do.

My plan is to load a temporary image from the stream, copy it into a new Bitmap, and dispose the temporary one. That way nothing refers to the stream afterwards. Because the overload that takes the flag accepts false, the two branches can become one call. The comment needs to change so it matches what the code now does. A Bitmap copy may lose some source metadata, such as the original raw format, and may change the pixel format, so callers that rely on those still need a look. A test should load a file, let the method return, then save and draw the result without errors, and confirm the file can be deleted right away.